In the FAT and IRLT PDF report writers, the timestamp string used to build the saved file name lives in a variable called NU. The name says nothing about what the variable holds. Rename it so the code reads clearly. The generated file names must stay exactly the same.

In PDFReport.FAT, the save routine builds a yyyyMMdd_HHmmss string from DateTime.Now and stores it in a local named NU. It then sets filename to path + NU + "_fat.pdf" and saves the rendered document there. It is unclear what NU stands for, and a reader has to trace the concatenation to learn it is a timestamp. PDFReport.IRLT has the same pattern ending in "_irlt.pdf", so I rename the local to timestamp in both for consistency.

This is a pure rename. The formatting calls and the concatenation stay as they are, so output file names do not change. That includes the known quirks the comments describe. Two reports made in the same second collide, and path must already end with a separator. I am not fixing those here. A test could check that the saved filename still matches path followed by a yyyyMMdd_HHmmss stamp and the report suffix.